The route search tests have no check that a spot found by free-word search, once chosen as a route point, starts the route at that spot's toll-road point when the user picks the toll road in the road type dialog. The wanted test needs the same fake search server, KML answers and screen helpers that the free-word search tests already use. Those helpers are private to their test class, so the new test would have to copy them. We want one shared set of helpers, so that both test classes answer the server and drive the screens the same way.

The search test class keeps all its tooling private. That covers the mutable `answer` delegate the shared TestServer calls, `Kml`, which wraps a body in a KML document with the `sl` namespace, and `FreeWordServer`, which answers the hit-count resources and serves spots for `rsc=IpcWebSpotAll&`. It also covers the screen helpers `WaitForTheTop`, `Rows`, `Tap` and `SearchWord`. The route search tests now need a spot whose KML carries two route points, an `A` function_seq and an `I` one with different coordinates. They also need to reach that spot through the real search screen. Everything for that already exists, but other classes cannot reach it.

I could copy these helpers into the route test class. That would give two copies of the fake server protocol, which would drift apart. It would also give two `answer` fields, while the `Server` instance reads only its own class's field. A static TestServer routed through `answer` means the route test must set that very field, so that the search requests its screens make are answered by it. So I am widening these members from private to `internal`, without moving them. The test assembly is the only consumer, so `internal` is as wide as it needs to be. I am leaving `ListOf`, `TapRow` and the `Server` field as they are, because the route test only calls the helpers that use them.

Sharing the `answer` field has a catch. It is static state, and a route test that reassigns it could leak into a search test running beside it. I still need to check whether the two classes sit in one xUnit collection or are otherwise kept from running in parallel. The default `answer` returns 404, and each test sets its own, so the order in which tests run probably does not matter as long as they do not run at the same time.

The new test should set `answer` so that `IpcWebSpotAll` returns `東京IC` with both route points, and let every other request fall through to `FreeWordServer(r, "東京IC")`. It should search for the spot through `SearchWord` and the list helpers, and choose it as a route point through the real point dialog instead of calling view-model commands directly. It then picks the toll road in the road type dialog and checks that the route starts at 139.632, 35.622 rather than at the general-road point.